When user prescriptions are loaded, a prescription that has no stored attachment shows the photo of whichever prescription was handled just before it. Each prescription should carry only its own photo, and none when it has no attachment, so users never see another prescription's image.

Inside the loop over UserPrescriptionlist, each iteration builds a fresh uploadprescription and fetches attachments with getuserUploadPrescriptionAttachmentwithDId. The _bytes variable is only assigned inside the branch where lstUserPrescriptionAttImages.Count is greater than zero, and it is probably declared outside the loop. So when a prescription has no attachments, _bytes still holds the decoded thumbnail from the previous iteration, and that stale photo gets attached to the wrong prescription.

The smallest fix is to clear _bytes to null at the top of each iteration, right after the attachment lookup and before the count check. Moving the declaration into the loop would also work, but I'd have to check that nothing after the loop reads it. With null, an attachment-less prescription ends up with no photo. I still need to check that whatever consumes _bytes downstream copes with null. A test should load two prescriptions, the first with an attachment and the second without, and check that the second has no image.